The vector types used by the channel-table and block writers (Vector33, Vector2d) expose their middle component under an unclear member name, dje_zUAQ3FUNS_ejd, while X and Z read naturally. Code that writes or logs coordinates is hard to read and review. The middle component should be reachable as Y everywhere, with the bytes written and the log output unchanged.

Today the triple writers in ChannelTableBuilder, WriteTriple and WriteTripleAlt, pass vector.X, vector.dje_zUAQ3FUNS_ejd and vector.Z to PrimitiveReader.rok in that order. They also put those three values and the offset into the LogWriter3 message. The 2D writer uses PrimitiveReader.rog for point.X and then the middle member. The comment here already notes that components go out in X, middle, Z order. Naming that member Y makes the code say what it means.

Renaming the member to Y on the vector types touches every reference. That includes the other ChannelTableBuilder partial (WriteRange), BlockEncoder's pair, triple, compare and dump helpers, and ArgumentDecoder, where it fills a three-element double array. I could add a Y alias next to the old member instead. But then both names would stay alive, and the unclear one would keep spreading. So a full rename is the cleaner fix.

This is purely a rename. Writer calls, argument order, offsets, code + 10 and code + 20 in the compare helpers, and the string resource IDs all stay as they are. A test should write a known vector through the triple and pair writers and check that the output bytes and log text still match the previous output exactly. Any reflection or serialization that uses member names would need a look too.